Saving and updating stock slip lines looks up the chosen unit's two multipliers in four separate places, and each place does it slightly differently. The insert path on this form adds the multiplier parameters once per matching unit row, so a unit ID that matches more than one row produces duplicate @CARPAN1/@CARPAN2 entries. Every path should behave the same way: exactly one @CARPAN1 and one @CARPAN2 per line, taken from the unit, or 1 and 1 when no unit row matches (for example when BirimID is 0). The update path should still get the multipliers back for later use.

Today the insert branch for Malzeme lines runs a SELECT of CARPAN1 and CARPAN2 from the firm's MALZEME_BIRIMI table by BirimID. It then loops over every returned row, adding a @CARPAN1 and @CARPAN2 argument for each. Only when the row count is zero does it add 1 and 1. The update branch runs the same query, keeps the last row's values in the locals carpan1 and carpan2, and again adds arguments per row. Its fallback is gated on whether @CARPAN1 already exists anywhere in guncelleArgumanlari. The save routine in clsStokFisiIslemleri has two more copies, both using the same Exists check on param. So there are four copies with two different fallback conditions, and a duplicate-row case that adds the same parameter name several times.

I want one helper in clsStokFisiIslemleri, CarpanlariEkle, that takes the argument list, the firm code and the unit ID. It starts from 1 and 1, overwrites them with the values of each row it reads, so the last row wins, and then adds @CARPAN1 and @CARPAN2 exactly once. It returns the pair. Returning the values matters because the update path needs carpan1 and carpan2 afterwards, and the return avoids a second query. It is static so the form code can call it without an instance. Since the form's code sits in the same namespace, I expect it is the same partial class or can otherwise reach the method, but that still needs a check. The query text itself stays as it is today.

I considered keeping the count-zero check from the insert path, or the Exists check from the others, and only deduplicating. But the Exists check looks at the whole list. If some earlier step had already put a @CARPAN1 in the list, the old code would silently skip adding 1 and 1, or it would add a second pair after a real lookup. A fixed "add once" is simpler and makes all four call sites agree. I should still look at how each list is built before this call, to make sure nothing upstream adds @CARPAN1 on its own. If something does, the helper would now produce a duplicate where the old check avoided one.

Edge cases are worth pinning down. BirimID of 0, or any ID with no row, gives 1 and 1. Exactly one row gives that row's values. Several rows now give one parameter pair holding the last row's values, which matches what the update path already did for its locals. The old insert path had no such guarantee. The helper calls the ExecuteReader overload without the empty argument array, the same form the save routine already uses, so that form should already compile here. Both form branches keep their else paths for non-Malzeme lines untouched.

Tests should cover each of the four call sites with a missing unit, a found unit and a unit ID returning two rows. In every case the argument list should end up with exactly one @CARPAN1 and one @CARPAN2 carrying the expected values. For the update path, the returned values must equal what gets stored in carpan1 and carpan2 and match the added parameters.